Several requisition enums have member names that don't match what they mean or what administrators are told to type. The AllowedAnswerTypes description lists "Dossier, Approval and All", but the member is called Approvalprocess. The deadline-source, visibility, attach-type, return-to and execute-on-answer names are just as vague or misleading. Give these members names that say what they do, so settings descriptions, examples and typed values line up with the code. The default requisition settings should stay consistent with the new names, and the intended defaults should not change.

The requisition settings class declares its defaults directly against enum members. AssessmentLineVisibility defaults to OnlyForSender. AllowedAnswerTypes defaults to Dossier | Approvalprocess. DefaultAnswerAttachType defaults to CopyFile. VisibleForDefaultValue defaults to ForReceiverAndReceiverUnit. The two deadline priority settings default to arrays of AnswerDeadlineSource.Requisition and AnswerDeadlineSource.Dossier. These names are being replaced across the enums, so every reference here has to move to the new member that stands for the same choice. Otherwise the file will not compile.

The names matter beyond readability. The AllowedAnswerTypes description tells the installer the possible values are Dossier, Approval and All, and gives 'Dossier, Approval' as an example. That probably only works if the member is really called Approval, so the old name Approvalprocess contradicted the text. The deadline example is built with ToString() on the enum members, so whatever I name them is exactly what the description shows. RequisitionDeadline and RequisitionDossierDeadline say which date is meant far better than Requisition and Dossier, which read like object types. The new AnswerDeadlineSourcePrioritiesExample will produce the new names automatically, because it still calls ToString() on the members.

I am choosing to rename the members rather than keep the old names and add display strings or aliases. Aliases would leave two spellings for every value, and the settings descriptions and parsing would keep drifting apart. Using one name per value keeps the code, the descriptions and what the administrator types the same. I keep each default pointing at the same intended choice. OnlyForSender becomes OnlyForReceiverAndReturnTo, CopyFile becomes CopyAttachments, and ForReceiverAndReceiverUnit becomes ReceiversUnit. Each is the renamed counterpart, not a different policy. The approval deadline setting keeps its reversed order: dossier deadline first, then requisition deadline.

The main edge case is persisted setting values. If the settings store writes enum values by name, rows saved with the old names will stop parsing after the rename. That needs a look, along with whether a migration or a lenient parse is required. If values are stored numerically, the renames should be harmless as long as the underlying numbers stay the same, which I still need to confirm for each enum. Flag enums such as AnswerType also need their combined values to keep the same bits.

Other code changes with this. The requisition entity uses DefaultReturnToType.Party where it used CurrentUser. RelevantAnswerSent and RelevantApprovalApproved now check ExecuteOnAnswerAction.AnswerSent, ApprovalApproved and AnswerSentOrApprovalApproved instead of Default, Approved and NoApproval. IsExternalRequisition compares against ExternalMessageTypes.ExternalRequisitionDataFile, and its summary is reworded to match. I need to check that each mapping keeps the same meaning, especially that the old NoApproval lines up with AnswerSentOrApprovalApproved in both derived properties. Any client code, UI or documentation that spells these names out probably needs the same update.

Tests should pin down several things. Each setting's default resolves to the expected renamed member. AllowedAnswerTypes accepts the documented 'Dossier, Approval' string. The deadline example string is exactly 'RequisitionDeadline,RequisitionDossierDeadline'. Both priority defaults keep their order. The RelevantAnswerSent and RelevantApprovalApproved truth tables should also come out the same as before for every ExecuteOnAnswerAction value, for distributed, external and internal requisitions.